In AppAnalyticsService, the private Copy helper spells out a block body with a temporary variable just to return a JSON round-trip of an AnalyticsSession. That is noise next to the one-line helpers beside it. It should read as a simple expression, and its behaviour must not change.

Today Copy serializes the AnalyticsSession with JsonSerializer, deserializes it back into a new instance, stores that in a local called copy, and returns it. The local adds nothing. The helper just above it, Day, is already an expression-bodied member, so Copy stands out. I want it to be a single expression-bodied member that returns the same deserialized result, keeping the null-forgiving operator.

This is purely a shape change. Serialization options, the deep-copy semantics and the non-null assertion all stay as they are, and no callers need to change. I considered swapping the JSON round-trip for a record `with` expression or a hand-written clone. That would change the copy semantics for nested collections, so it is out of scope. Any existing test that checks Copy returns an independent instance equal in content to the input should still pass unchanged.